When a firearm is taken in hand, the ergonomics and aim figures come out wrong once character skills matter: they are worked out before the owner's skills are applied. Multi-barrel weapons also get no per-chamber fireports. Tests can only toggle aiming or the trigger by reflecting on a protected setter. The controller should apply skills first, give each chamber a fireport, and let callers set aim and trigger state directly.

Right now, while setting up the controller, the factory creates a single Fireport, hooks the skill and physical-condition events, then calls WeaponModified and InitWeaponSoundPlayer, and only then SyncWithCharacterSkills. So the first WeaponModified pass probably works from stale skill values, and the initial ErgonomicWeight, hip penalty and aim speed don't reflect the player's Combat level until something else triggers a recalculation. Moving SyncWithCharacterSkills ahead of WeaponModified fixes the ordering without adding an extra recalculation. Now that ErgonomicsTotal and weight are summed over nested mods, these numbers depend on a correct first pass more than before. MultiBarrelsFireports is never filled, so I'll build one BifacialTransform per chamber from weapon.ChambersCount using Enumerable.Range. That needs System.Linq. ChambersCount defaults to 1, so ordinary guns get a single entry, never an empty array.

IsAiming and IsTriggerPressed have protected setters, so the tests reach them by reflection. Small public SetAim and SetTriggerPressed wrappers make that unnecessary. The tests should pin TotalErgonomics with a nested scope (110, then 54 after removal), ErgonomicWeight, HipPenalty 0.71 and MaxSpeed 0.37 with a Combat skill present.